A device name typed on the Data I/O tile under Settings is not kept when the instrument runs somewhere the "Ident" registry key does not exist yet, such as a fresh host or test machine. Saving there fails because nothing creates the key. The name a user enters should be saved even when the key is missing, and it should still be shown after the program restarts.

When the device name is saved, the code in RegistryHelper keeps it in the static _deviceName and then opens the Ident subkey under LocalMachine with OpenSubKey(Ident, true) before calling SetValue, Flush and Close. OpenSubKey returns null when the key is absent, so the SetValue call probably throws on any host that lacks Ident. I could guard against null and skip the write, but then the name would silently exist only in memory. Replacing the call with CreateSubKey(Ident) opens the key writable and creates it when it is missing, so the write always has a target. That matters off the device, where the key only exists once the program makes it.

The test has to start from the missing-key state, so it first deletes the Ident tree without throwing if the tree is already gone. It then taps tileSettings and tileDataIO, checks that SystemDeviceNamePresenter is current, sets a fresh name on the IAlphaInputView, and presses F3, which should return to SettingsPresenter. To stand in for a restart, I reset the private static _deviceName through reflection, because the value cached in memory would otherwise hide a failed write. A second InstrumentProgram then opens the same tile and must show the saved name, which it can only get by reading it back from the registry.